Loading a saved task definition from XML is fragile. The parser only reads the name, path, screen, type, index, option and report elements correctly when the layout happens to put some other node, such as whitespace or an end tag, between consecutive elements. If the file is written without whitespace between elements, some elements are silently dropped. Option values are read wrongly in every case, because the reader is not on their text when they are read. Task files must load the same way however they are formatted, so that options, report nodes and settings are not lost.

The loop calls r.Read() at the top of every pass. Most branches consume their element with ReadElementContentAsString or ReadElementContentAsInt, which already leaves the reader on the node after the element. The next Read then skips that node. In indented XML the skipped node is whitespace or an end tag, so nothing is noticed. In compact XML the skipped node is the next sibling element, and it is lost. The "o" branch has its own bug. ReadContentAsString runs while the reader is still on the start element, not on the text, so the option value is not read as intended.

I want the loop to skip its Read whenever a branch has already moved the reader forward. I will set a local flag in each branch that reads element content. At the top of the loop, if the flag is set, I only check r.EOF to decide whether to go on, and then clear the flag. I considered reading in a different way, for example ReadToFollowing or a full pull parser, but that would change the control flow far more. The flag keeps every existing branch and the "Task" break as they are. I will also switch the "o" branch to ReadElementContentAsString and set the flag there. That branch can `continue` when tnt is null, but the flag is set before that, so the continue is handled correctly.

Edge cases to check: an empty element such as an empty "r" still advances past itself. After the last element, r.EOF should end the loop the same way a false Read does. Tests should load one task file indented and the same file with no whitespace, and assert that every option, the report and the settings come out the same. They should also assert that the option text is captured correctly.